The DCMA check tests drive frmInspectSched through reflection. They invoke private methods such as CheckSettings and DCMAChecksPrep, set bUseExempt directly, and assert on internal DCMACheck results. So they test internals rather than what a user sees, and they break whenever those internals are renamed or restructured. The DCMA checks should be exercised the way a user runs them: tick the DCMA checklist rows, click "Run Selected", and read the row's cells, tooltip, score colour and the tags left on tasks. The form-level InspectSchedule tests should keep covering the checklist itself.

InspectScheduleTests already has what a user-level DCMA test needs. Open saves the "Default Profile", answers message boxes with OK and shows the form. Row finds a ListView item by the start of its text. Run ticks rows and clicks "Run Selected". Cells returns the Count, %, Goal and Exempt sub-items. Tagged lists the Unique IDs whose Text9 field contains ",key,". All of these are Private Shared, so the DCMA fixture cannot reach them. That is why it grew its own reflection-based OpenChecks and Run and its own Tags and Edit helpers, and why it asserts on frmInspectSched.DCMACheck fields instead.

I want one set of form-driving helpers. The alternatives would be copying them into the DCMA fixture or moving them into a new shared module. Copying duplicates the logic. A new module feels heavier than needed for a handful of shared functions. Widening Open, Row, Run, Cells and Tagged to Friend is the smallest step, and Friend keeps them inside the test assembly. The DCMA fixture can then build its Result and Tags helpers on InspectScheduleTests.Row, Cells and Tagged. Result adds the row's tooltip and the score cell's BackColor name to the cells.

Widening access also shifts which fixture owns which assertions. One InspectScheduleTests test asserts Tagged(host, "DECM4") equals {8} and Tagged(host, "BRIDEVIK21") equals {6}. Those are the tagging results of specific checks, not checklist behaviour. They belong with the check-by-check tests, which will now assert tags through Tags, so I drop them here. The remaining assertions stay: the "1. Logic" and "(06A208a)" cells, the calendar count, and the DECM menu filtering to grpDECM. The test still covers the checklist without duplicating check results.

The rewritten DCMA tests should pin down the results a user actually sees. Each should cover Count, %, Goal and Exempt per row, the tooltip that gives the count out of the denominator, and the score colour. They should also check the tags written to Text9. One example is the X-NAF denominator of 2: tasks 3 and 6 are counted, and LOE task 7 is excluded even though it has no resource. Exemption handling has to be reached through the profile's Exempt field rather than by setting bUseExempt. I still need to look at whether the profile that Open saves carries the fields these checks read, such as the CAM %, milestone ID, EVT and exemptions fields. If it does not, Open or the DCMA tests need to save them. A run probably ends with the message "Other Utilities - Inspect Schedule: Process complete!", which the DCMA tests can wait on.